Several methods in the LocationObjects class are hard to read because their local names mislead or say nothing. There are generic names like `item` and `zone2`, an array called `clouds` that holds active flags, and a variable called `prefab` that is really a ZDO. In ReplayLocation a string called `source` sits beside a `Source` object called `source2`. There are also leftover dead assignments. Please clean these up so each name says what it holds and no stray writes remain. Behaviour must stay exactly the same, because this code decides which location objects get replayed.

This is a readability pass over LocationObjects. The logic works, but many local names fight against what they hold. In the constructor-style setup, the loop over `ZNetScene.instance.m_prefabs` calls each element `item`, though each one is a prefab that may carry a `DungeonGenerator`. In the remains check, `item` again names the optional `m_spawnWhenDestroyed` or `m_stubPrefab` object, which is really a leftover from destroying something. So I'll call the first `prefab` and the second `leftover`. When bucketing sources by zone, `zone2` sits next to a `zone` that is already in scope. It is the zone of `slot.position`, so `slotZone` fits.

The worst one is in the generator replay loop. The deconstruction `(prefab, position, rotation)` over `placed` binds a ZDO, not a prefab. The body calls `.Valid`, `.GetPrefab()` and `.GetPosition()` on it, so `prefab.GetPrefab()` reads like nonsense. Renaming it to `zdo` makes the seed comment and the `Source` construction clear: `anchor` is the generator ZDO's position and `generator` is its prefab hash. Similarly, in the template-reading code, the per-support array is called `clouds` but holds `activeSelf` flags, so `active` is accurate.

ReplayLocation needs the most care. `enabled` holds the result of `Listed(location)` and is passed to `ReadTemplates`, so `listed` matches its source. `source` is a string, the prefab name. Later a `Source` object is built as `source2`, and each slot gets `source = source`, which is confusing. I'll rename the string to `name` and the object to `source`. That means the object initializer reads `name = name` and the slot initializer reads `source = name`. Inside an object initializer the left-hand side binds to the member and the right-hand side binds to the local, so this compiles and means the same thing. I need to update every use consistently: the `slots.Add` call, the initializer, and the final `Add(proxyKey, source)`. A missed one would either fail to compile or, worse, bind to the wrong thing if types happened to match. Here they don't, because one is a string and the other a `Source`, so the compiler will catch mistakes.

In the same loop, `placed` and `rotation` are given default values at the top of each iteration and only overwritten after the validity `continue` and the slow-reading yield. Nothing reads them in between, so I'll declare them at the point of assignment with `var`. That narrows their scope without changing values. The `location = null` after the `yield return null` in the release loop also looks dead. It is probably a leftover clearing of a per-iteration local. Before dropping it I should check that nothing after that point reads `location` expecting null, and that the reference isn't being cleared on purpose to drop it across the yield. If it is a loop-scoped local that gets reassigned on the next iteration, removing it is harmless.

I'm not taking the alternative of pulling pieces into helpers or restructuring the loops. The aim is zero behaviour change in code that handles seeds and `UnityEngine.Random.state` save and restore. Pure renames carry the least risk there.

For verification, existing behaviour is the spec. Replaying a known location and a known dungeon generator should give the same `Source` entries as before: the same names, positions, anchors, generator hashes, slot keys and snap data, under the same proxy keys. A test comparing those collections before and after would pin it down. The seed arithmetic in the comment, corner (10.7, 2.3, -5.9) giving 50414, could also be asserted directly.